The SQA analysis workspace can't be opened the way the CpG (methylation) one is. The child-form factory has nothing that builds an SQA analysis control from its controller, so SQA runs get no hosted workspace. Opening an SQA analysis should give the same setup as CpG: the report and FASTA export entries in the menus, custom and add-on reports from the "Custom Reports\SQA" folder under the application folder, and overview and setup tabs that match the run's plate format (96-well or 24-well). The two analysis types should behave alike.

Right now SQAAnalysisControl has the oldYPosition and controller fields and the SQAController property. It has no constructor that takes an SQAAnalysisController and wires the workspace. So nothing puts the menu items in place, picks the overview and setup views, or hands the active view back to the controller. MethAnalysisControl is getting the same kind of constructor, and I'll follow its shape so the factory can treat both analysis types the same way.

The overview and setup tabs can't come from the designer, because the right views depend on the run's plate format, and that is only known once the controller is available. I'll branch on SQAController.RunDocument.PlateFormat. PlateFormats.Format96 gets a Q96SQAAnalysisOverview that decorates a BaseAnalysisOverView, plus a Q96SQAAnalysisSetupView. Any other format falls to the 24-well pair, Q24SQAOverView and SQAAnalysisSetupView. Both tab contents are docked to fill. Order matters here. The overview and setup views each get SetController before SQAController.View is set from GetActiveAnalysisView, so whichever view comes back is already wired.

For the menus, the FASTA export item goes into the tools drop-down at index Math.Min(5, count). That keeps Insert from throwing if the drop-down has fewer than five items. The analysis log and the results, pyrogram and full report items are appended. XSL custom reports and add-on reports both read from one folder, the relative path "Custom Reports\SQA" joined to the application base directory. AddXslReports and AddPlugInReports probably live on the shared base. I still need to confirm that sqaCustomReportToolStripMenuItem_Click and sqaPlugInCustomReportToolStripMenuItem_Click exist with matching signatures. I also need to check that the child-form factory actually calls this constructor. It's unclear whether the separator I create is used anywhere afterwards.

A test should build the control with a Format96 run and check that the overview and setup tabs hold the Q96 SQA views. It should then do the same with a non-96 run and expect Q24SQAOverView and SQAAnalysisSetupView. In both cases the controller's View should be set, and both views should have received the controller. It should also check that the FASTA export item lands at an index no greater than 5, and that the report items appear under the right drop-downs.